Transaction helper files still import namespaces from libraries they no longer use, such as FI_AccountingLib, FI_LangLib, FI_UIControlsLib and FI_URALib. This keeps unnecessary assembly dependencies alive. Strip those imports, and let callers of FMCGCalculationsForAllRows skip the product-rates flag when they don't need it.

This helper opens with usings for FI_AccountingEnums.Enums, FI_AccountingLib.Helpers, BelveLin.CommonData, FI_LangLib, CalveRel.Methods, FI_TransModuleLib.Transactions.Methods, FI_UIControlsLib's Components and UControls, and FI_URALib.URALibMethods. I believe the remaining code compiles against BelveLin.Helpers, CalroVio.Enums, CalveRel.Constants, FI_SessionLib.Constants and the FI_TransDesigner namespaces alone. Dropping the others is part of a broader sweep. Sibling transaction files lose the same kind of imports, and AccERPTransHelper is now pulled in statically from FI_Acc_TouchLib.Transactions.Models. Those other files need their own edits. I still need to compile to confirm nothing here quietly depended on an extension method in a removed namespace.

FMCGCalculationsForAllRows currently requires taxRates, productProperties and productRates. Giving productRates a default of false lets call sites that don't refresh rates omit it, and existing positional calls keep working. The risk is a caller that meant true and forgets to say so, so a test should check that passing the flag explicitly still applies product rates, and that omitting it behaves like passing false.